The end-of-level result screen for the protection mode is hard to read because every count-up animation for rings, combat energy, money and score is buried under redundant explicit conversions. These cover the tween result, the setter delegate and each numeric argument. The noise makes the timing rules, such as 0.03 s per unit, hard to check at a glance, and it makes the code awkward to edit. I'd like these calls to read as plain, idiomatic C#, in line with the similar cleanup across the other result screens and HUD scripts. The displayed numbers, durations and sequence order must stay exactly as they are.

Right now each count-up on this screen is built with DOTween.To. The setter is an anonymous delegate taking a float that writes the truncated integer into txtRing, txtEnergy, txtMoney or txtScore. The call is wrapped in a cast to Tween before it goes to mySequence.Append, the delegate is cast to DOSetter<float>, and the end value and duration are each cast to float. Durations are the amount times 0.03f, except the score tween, which is fixed at 1f. None of these casts changes what the code does. They only make it harder to see the per-unit timing that the comments describe.

I plan to drop the casts and leave the delegate bodies, start values, end values, duration formulas and Append order as they are. The wrapper cast can go because DOTween.To returns a tween that Append already accepts. The delegate cast can go because the compiler can still pick the right DOTween.To overload without it. The four-argument overload that takes a getter first needs a parameterless delegate that returns a value, so it cannot bind a void delegate(float x). The float casts on ring, combatEnergy, money and the UpdateScore() result become implicit numeric conversions. Something like money * 0.03f is already evaluated in float because one operand is a float literal, so the result is identical. The return type of UpdateScore() probably converts implicitly to float, but I should confirm it while building.

I'd rather not rewrite these into a shared helper, even though the four blocks are near copies. That would change structure as well as noise, and the sibling EndBombarding screen gets exactly the same treatment in place. Keeping both screens parallel matters more here than deduplication. The related HUD scripts, such as NumberCombatEnergy, NumberMoney, DeviceController, SpawnPlayer and EndGame, get the matching cleanup of casts and null checks. Any of those whose types differ from what the casts implied needs a look when compiling.

A zero amount still gives a zero-length tween, and the ring and energy branches still depend on the same conditions. A check should confirm that the final text values match the collected totals, that each tween's duration equals amount times 0.03 s (1 s for score), and that the order in the sequence is unchanged.